The distribution editing view-model no longer builds against the current shared framework and messenger libraries. Several enum members it uses for message variable types, rule icons, user search modes, FTP connection results, certificate validation and dialog icons are now named differently. The way a rule's text is read has changed too, and the sending client's constructor now needs one more argument. I need this view-model brought back in line with those APIs so the solution compiles. Validation messages, the recipient and sender pickers and the FTP connection test must keep working as they do for users today.

Today the view-model picks the information e-mail message type from EnumTypeVariables.CenterBE_Informations or Messenger_Emails, depending on IsDiffusionCenterBE. It builds the conditions rule with EnumRegleIcone.Invalide. When rules fail, it joins their Message text after rs_ConditionInvalideMessenger. It opens the recipient and sender pickers with EnumModeRechercheUtilisateur.Utilisateurs. For the FTP test it builds a throwaway ServiceExpeditionClient with three arguments and switches on ConnexionEstablished and ConnexionEstablishedUnknownCertificate. None of these names match the current libraries anymore. Neighbouring code is moving to the new vocabulary as well, for example EnumRegleIcone.Warning and Information, and RetourAvecErreur without the blocking type argument. So this is a mechanical catch-up, not a design change.

I map each reference to its current counterpart and leave the surrounding logic as it is. The message types become CenterBE and EmailMessenger, and the conditions rule icon becomes Error. Reading the failed rules' text goes through Description in place of Message. I need to confirm that Description carries the same user-facing sentence; otherwise the combined error shown to the user would change. The pickers use UtilisateursProjet. That is probably the equivalent of the old plain user search, but the name suggests the search may be limited to project users, so I want to check that the candidates offered still look the same.

In the FTP test, the result cases become EnumConnexionFTP.Reussie and ProblemeCertificat. The fallback message box uses EnumCustomDialogIcons.Erreur. When the user accepts the certificate, the server's ValidationCertificat is set to EnumValidationCertificat.Accepted and TesterConnexionFtp runs again. The old value read as "ignore unknown certificates". "Accepted" may be narrower or broader than that, and it decides whether the retry succeeds instead of prompting again. I should read the enum's definition before trusting that the retry cannot loop back to the same prompt.

The ServiceExpeditionClient constructor now takes a fourth boolean. I pass false. I still need to confirm what that flag controls, and that false is the right value for a short-lived client that is disposed right after the test and uses the bouchon callback. I am not reusing the shared client, on purpose. The existing comment explains that the test builds its own client with the current token, and that stays.

Other options exist, such as aliasing the old enum names or adding an overload with the old constructor signature. They would spread compatibility shims through the shared framework for one consumer, and the other files are already moving to the new names. Updating the call sites directly keeps a single vocabulary. Everything structural stays as it is: the rule list, the RegleHelper.Verifier call at construction, the undo/redo wiring for recipients and sender, and the try block around the FTP test.

Beyond a clean build, a test should cover four things. A failing condition should produce rs_ConditionInvalideMessenger followed by each failed rule's text on its own line. A successful FTP test should show the information dialog. A certificate problem that the user accepts should switch the server to the accepted validation mode and run the test again. Any other result should show the error dialog with the message and detail. A quick check that both pickers still list the expected users would cover the search-mode change.